The move-detail view models still reach activity names through the old nested `Constants.ActivityCode` path. That path no longer fits how the shared constants are organized now. The calls should resolve cleanly again, and the activity code sent with each status update should stay exactly as it is today.

Here the arrival update builds `sendUpdateStatusOrderTask.ActivityCode` by calling `GetActivityName` through the `Constants.ActivityCode` qualifier. It always passes `CodeUtils.ADType.Arrival` together with `detail.GetActivityCode()`, whatever indicator is set on the order. The shared constants seem to be reached through the `BRIRALIX.Drayage.TallaVio.Mobile.Common.Constants` namespace now. The sibling AD update in another view model is moving to a plain `ActivityCode` reference with that namespace imported. Keeping the nested qualifier here probably resolves to the wrong type or fails outright.

I'll reference `ActivityCode` directly and keep the same arguments, so the Arrival-only rule and the comment explaining it stay true. I still need to check that this file imports `Common.Constants`, and that no second `ActivityCode` type is in scope to make the name ambiguous. A test should confirm that an arrival update still sends the activity name built from `ADType.Arrival` and the detail's activity code, with `ExternalMoveId` unchanged.